This mail filter no longer builds against the current shared libraries. RTF document types now live in a namespace instead of nested in a static class. The CAdES signature check returns its certificate, timestamp and OCSP details as outputs rather than by reference. The operation-block parser no longer takes the extra include-INI and ignore-second-sign arguments. The filter should compile and keep checking signatures and comparing stored signer sets exactly as it does now. Stale imports left over from earlier moves should go.

The filter imports ZvitInterface.RTFDoc as a static class, but it is now a namespace, so that import has to become an ordinary one. Some header members the filter uses now probably come from ZvitInterface.Mail.ExchangeHeader, which needs its own static import next to MailHeader. Several other imports look dead: ZDataSource, MailFilters, Docs, Encryption and EncryptionBD. I'll remove them and let the compiler tell me if any are still needed. That is safer than keeping them on a guess, especially since the neighbouring automatic-processing services are dropping similar leftovers too.

UniCryptWrapper.CadesCheckSign now declares allCerts, tsInfo, tsArchiveInfo, ocspRespInfo and ocspNonce as out parameters. I'll change the call to match rather than wrap it. The locals can stay where they are, and the code after the check should read them unchanged. I still need to look at whether any of them had a meaningful value before the call. With out, whatever they held is discarded.

DocOpParser.ParseOpBlock has dropped includeIni and ignorDoppSign. The filter passed includeIni false and ignorDoppSign false. I have to confirm that the parser's behaviour without them matches those values before dropping the arguments. The comment right after the call depends on an accurate signer count: the stored signature file is replaced only when the incoming one has more signers. A test should cover that. When a card already has a stored SIGNFILE with N signers, an incoming file with more signers must replace it, and one with N or fewer must leave it in place. A second test should check that a CAdES buffer that fails verification still takes the checkRes != 0 path.